The summary-building code keeps `type` and `statusCode` as 64-bit integers, then narrows them with explicit casts when it passes them to the `ArroyoSum` constructor. They only ever hold small codes, so the extra width and casts add noise. The variables should simply match the int parameters they feed.

In the loop that builds `ArroyoSum` entries, `type` starts at 1 and `statusCode` at 0. The branches that follow compare `md.status` text against "fail" and "info" and set one of a few small values. Both are declared `Int64`, but the only consumer is the `ArroyoSum` constructor, which receives them through `(int)` casts. The casts suggest the constructor takes `int` for these two arguments. The wide type buys nothing and makes a reader wonder whether large values are possible. `fileSize` is a different case: it stays `Int64` and goes to the constructor uncast, so I leave it alone.

I could also widen the constructor's parameters, but that would touch `ArroyoSum` and anything reading those fields, with no need for the range. Declaring both locals as `int` removes the casts and keeps behaviour identical, since every value assigned is a small literal. I still need to check that the branch bodies assign nothing that would not fit in an int. A test should confirm that "fail", "info" and other statuses still yield the same type and status codes in the resulting summaries.